The gacha system message shows the wrong NPC name. Where the arcade NPC's localized name should appear, it shows something else, probably the raw string-table key. The message should read the NPC's translated name so players see who the gacha came from.

For the gacha case, the code looks up the SystemMessageData for the message type and NPC id. It then formats that entry's StringID with the user name and a second argument. That second argument comes from calling StringTable's Format with "Common_Arcade_Npc_{0}" as if it were a lang id. Format probably expects a key it can look up, not a composite pattern, so the NPC name it gives back is wrong. It is likely the pattern text itself or an empty or missing-key result.

The fix is to build the key first with string.Format and the gachaNpcId, then pass that key to StringTable's GetItem to get the localized NPC name. That keeps the outer Format call unchanged. I still need to check that GetItem takes a string key and returns the localized text, and what it returns for an NPC id with no entry. A test should check that the gacha message includes the localized NPC name for a known id.